Several files in the board utilities use vague local names such as single letters, `tmp*` prefixes and names like `type_score`. In the cube-spawning code, `t` says nothing about what it holds. These should get descriptive names so the board logic is easier to read and maintain, with behaviour left exactly as it is.

In the spawning block, a local `t` holds the `CubeType` to place. When the object type's name, lowercased, is "randomcube", `t` is picked from `boardCubeChanceList` with `UnityEngine.Random.Range` and clamped to the last index. Otherwise `Enum.Parse` fills it from `objectType.Name`. It is then passed to `CubeManager.inst.SpawnCubeInTile` along with `result`. Nothing is wrong with the logic. The name just hides intent, and the same cleanup is running through the sibling board files.

I'll rename it to `cubeType`, since that is what it holds and matches the name used for the same idea elsewhere in the board code. The rename stays local to the try block, so the random branch, the clamp, the `ArgumentException` catch and the spawn call keep their exact behaviour. I'll also check that no other variable in the enclosing scope is already called `cubeType`, because a clash would not compile. No new test is needed. Existing play of random and named cube spawns should behave the same.